The demo's comment on the swipe strip says the touch area "stays put". That is accurate but incomplete, and it can mislead. Anyone reading the setup should learn that the touch area spans the screen's width and that a release registers only when it happens over it. Otherwise they may misjudge how the swipe will behave.

The setup builds a GKSwipeBox as a child of a "swipe" transform and gives its game object a BoxCollider sized 10 by 0.6. It then places three items inside the box. The comment above this only says the box scrolls under a touch area that stays put. It doesn't explain why the collider is that wide, and it doesn't warn that a release off the collider goes unheard. That second point is probably what trips readers up, since a finger lifted just above or below the thin strip would not end the swipe as they expect.

I only need to change the comment, because the collider size already matches what I want to describe. I won't add numeric screen dimensions to the comment. Saying "as wide as the screen" ties it to the intent instead of to the value 10, which could change. I'm changing no code, so behaviour stays the same and there is nothing new to test.